The client-mode patient list stops responding to the "patient list active" message after it has been unloaded and shown again. Unloaded removes its messenger registration, and nothing adds it back. The control should respond every time it is displayed, without registering the handler twice.

Right now the constructor registers OnCMPatientListScreenActive for "CLIENT_MODE_PATIENT_LIST_ACTIVE", and CMPatientList_Unloaded calls Messenger.Unregister(this). WPF can unload a control and load the same instance again, for example when it is swapped out of a content host or tab. The constructor does not run again in that case, so after the first unload the instance never hears the message. Moving the registration out of the constructor entirely would also work, but I'm keeping it and adding a Loaded handler. That handler first unregisters this instance and then registers again. On the first load the constructor's registration is still in place, so a plain register would probably give a duplicate handler.

The Loaded body sits in a try/catch that logs through ErrorLogFile, matching how the rest of this file reports errors. I also update the Unloaded comment so it says the pairing covers both the constructor and Loaded. A test should load, unload and reload the control, send the message, and check that the handler runs exactly once.